The expression-resolution code uses two names for one thing. Each value result reports its category through a property named ValueKind, but the categories are spelled through a separate enumeration called ItemKind. Several value classes also derive from a separate ExpressionValue base instead of the shared expression node type. The wanted outcome is a single vocabulary: the property and the category names agree, and every value class shares one base. Everything must build and behave as before, including null-literal type adoption, error recovery and anonymous-method handling, so completion and type checks do not regress.

In this file every category test reads a result's ValueKind and compares it against members of ڄ.ItemKind. That happens in six places. The null-literal case checks tyNull so a side like "x = nil" takes the other operand's type, and only one side is adopted, so two null literals stay null. An error item is detected with tyError and unwrapped to the type it carries, so completion can continue. ResolveExpressionType checks tyAnonymousMethod to trigger ResolveAnonymousMethod, and when the parent node is not an ntParameters node it drops any result that is not tyMetaType. The anonymous-method body check accepts a null result or tyMetaType.

Elsewhere the ValueKind property is being retyped to ڄ.ValueKind, and classes such as TypeValue, ErrorValue and ExpressionValueReference now derive from ڄ.ExpressionNode. These comparisons therefore have to name ڄ.ValueKind too. I could keep ItemKind alive through a using alias, or convert between the two enums, but either leaves two names for one concept and lets mismatched comparisons creep back in. A plain rename of every reference is cleaner. The logic stays identical. Only the enum qualifier changes, and the member names tyNull, tyError, tyAnonymousMethod and tyMetaType stay as they are. I still need to confirm that the renamed enum keeps those members with the same meaning. Some other files use different member spellings, such as Invalid, ClassReference and Error, so I should check that these all live in the same enum.

Any other remaining references to ItemKind or ExpressionValue in the project probably need the same treatment, so a full search is needed before building. Tests should pin the unchanged behaviour. "x = nil" should still compare as one type, and both sides null should leave both types null. An error right operand should still yield its carried type. An anonymous method in an expression should still be resolved. A non-metatype result outside a parameter list should still be discarded.